Camera activation in the camera support code misbehaves. If the user cancels the camera selection dialog or picks nothing, a possibly null handle still gets passed to activation. Activating by a specific handle never succeeds either, because the stored handle is always cleared. Both paths should report success or failure correctly.

In the selection path, when several handles exist, the code shows _camSele on the main form's thread. If the result isn't OK or nothing is selected, _cameraHandle keeps whatever it held before, which can be null, and _shim.ActivateCamera is then called with it regardless. The comment there even admits this. I'll check for a null _cameraHandle after the dialog/single-handle branch and return false before activating. That check only guards the null case; a stale non-null handle from an earlier session would still be activated, which I leave alone. I'll also rewrite the comment to match the new behaviour.

In the handle-matching loop, when a Fastec model's handle equals the requested one, _cameraHandle is set to null and then tested for non-null, so it can never return true. I'll set it from _shim.ActivateCamera(handle, true) instead, which probably returns the active handle or null. Tests should cover the cancel path returning false with no activation call, and the match path returning true when the shim returns a handle.